When the secondary digitizer runs on an external reference clock and its component also acts as a configured source, it is counted twice toward the external-clock device total. That inflates the count and can wrongly reject or misconfigure valid setups. It should be counted once, the same way the primary digitizer is.

Right now the secondary digitizer bumps dcCount whenever SecondaryDigitizer.Clock equals SignalComponent.ExternalClock.Reference. It does this whether or not its Component is already among configuredSources. The comment further down claims a shared secondary digitizer "has already been counted above, whatever it is shared with". It says that in contrast to the primary digitizer, which is evidently counted only in its source role. If the same physical component is also a configured source, the source pass probably counts it too, so it is counted twice. I'll make it match the primary: skip the increment when any non-null entry in configuredSources has the same Component. The null guard matters because the sources list can hold empty slots.

I'm not removing the source-side count instead. Keeping the source role as the owner of the count matches how the primary works, and it keeps the source/digitizer clock-mode agreement check below unchanged. The comment needs rewording to say the shared secondary is counted in its source role. A test should set up a source digitizer shared between a source and the secondary digitizer on reference clock and check that it adds one to dcCount. A second test should check that an unshared secondary on reference clock still adds one.